When distribution XML generation fails for a queue item, the item is still marked as processed and never retried, even though its XML was never saved or exported. Such items should stay in the queue. Connections to the DratevioIWS and the upload stream also leak and should be released.

Today the branch that runs when no FTP batch is being assembled calls MarcarItemFilaGerado for every xretornoXml, whatever its sucesso flag. So an item whose XML lookup threw (the NullReferenceException logged under .Consultar) ends up situacao 2 with nothing written, and it is lost. I want to mark the item only when xretornoXml.sucesso is true, or when nothing was to be produced anyway, meaning ParametroSistema.XMLDistribuicao_Salvar is off and item.pastadestino is empty. Failed items that should have been saved or exported stay in the queue for the next run. The existing test expecting "671:2,672:2,673:2,674:2" changes so that 673 stays at 1.

Separately, the request stream in the upload is opened and closed by hand, so an exception in Write leaks it. I'm wrapping it in using. The SincronizarArmazenamento call also creates a new HttpClient, request and response each time and never disposes them. A test running 100 rows should check that open descriptors don't grow by more than 10.